The chart view's event that fires when an item in the checked list box is clicked is spelled `CheckedListBoxItemCliked`. This misspelling is part of the `IChartView` interface, so every subscriber has to repeat it. The event should be named `CheckedListBoxItemClicked` so the public API reads correctly and is easy to find.

The view declares `CheckedListBoxItemCliked` with the `CheckedListBoxItemClickedHandler` delegate. The item-check handler reads whether the new state is `CheckState.Checked` and takes the selected item's text. It then raises the event, after a null check, with the sender, `EventArgs.Empty`, the checked flag and the value. The delegate is already spelled correctly, so only the event name is wrong. I am renaming rather than adding a correctly spelled event that forwards from the old one. The typo lives in the `IChartView` contract, and keeping both names would leave two ways to subscribe to the same thing.

The rename has to happen in the interface and in this implementation together, or the class will no longer satisfy `IChartView`. Every subscriber, probably a presenter or controller wiring `+=` handlers, also needs updating. I still need to search the whole project for `CheckedListBoxItemCliked`, including designer files and tests, so nothing is left bound to the old name. The invocation and its arguments stay the same, so behaviour does not change. A test should subscribe to `CheckedListBoxItemClicked`, check an item, and assert that the handler receives the expected checked flag and item text.